The licence notification code opens the About dialog with argument names that no longer say what they do. The activation view's boolean is labelled as if it meant "commercial", but it really decides whether the current licence state is shown with the key entry. The About dialog is being reworked into separate views (key entry, activation confirmation, feature usage list), and its entry points and the trial state names are being renamed to match. Every notification path here should keep opening the same view, with the same message and the same state display as it does today.

Today the notification logic calls AboutDialogController.Instance.ShowActivation with a named argument commercial. It passes false for the blacklisted-key message, for the reactivation message, and for the message-text entry point near the end. It passes true where no message is given: an activated key with LicenseEnabled() false, and the trial branch's fallback. The welcome screen is opened with ShowWelcome(package, firstTime: true), and the trial switch has a case for TrialState.TrialOn. In the reworked dialog, ActivateContent takes a showState flag and, when it is set, puts a LicenseState view in its StatePresenter. So the old name misdescribed the flag, and the controller's parameters are being renamed to match. Because these call sites use named arguments, they will not compile until they follow the rename.

I could switch to positional arguments so future renames don't break these calls. But named booleans are what keep these calls readable, so I will keep them named. I will map commercial to showState one for one, true to true and false to false, so every path shows exactly what it showed before. ShowWelcome's firstTime becomes isRegistration. Its exact meaning in the controller still needs a look, but the value stays true. The trial case label becomes TrialState.Valid. I will confirm that the enum only renamed that member, so the days-remaining notice in that branch runs under the same condition as before.

Beyond the controller and the enum, I need to search for any other callers of ShowActivation or ShowWelcome that still use the old argument names. A test should check that each notification path opens the activation view with the same message and the same state display as before. It should also check that the trial case still reaches the days-remaining notice.